When an Excel export fails partway, for example because an index falls outside the data array, only the error message appears. A hidden Excel process is left running and keeps holding the workbook, so that file stays locked. A failed export should leave no Excel running.

Right now the export builds an `ApplicationClass` inside the try block, only after the save dialog returns a non-empty path. It turns `DisplayAlerts` off and fills the workbook. If anything throws, the catch only shows `e.Message`. The Excel instance is a local of the try block, so the catch cannot reach it, and the invisible process lives on with the workbook open. That is the cause: the handler has no reference to release.

I'll declare `excel` before the try and set it to null, then assign it where it is created now. In the catch I call `Quit()` only when it is non-null. That covers the cases where the path is empty or the failure comes before Excel starts. I'm keeping the message box. I'm not moving the cleanup into a finally, because I haven't checked whether the success path quits Excel itself, and quitting it again there could be wrong. I also still need to look at whether COM references must be released so the process really ends. A test should force a failure after Excel starts and check that no Excel process is left.